When a stage is started with cash buffs, or a day dungeon's extra entry is paid in cash, the account's cash shown in the game stays at the old amount after the stage starts. The client's account cash should match what the server charged, so the displayed balance and later purchases are correct.

When the Stage/Start response arrives, SelectStageController hands the updated character info to PlayerManager.UpdateCharacterInfo, then sets the run's buff list and the stage's drops before the scene loads. Cash is held on the account, which AccountManager tracks, and it is not the character. So whatever the server deducted for cash buffs or a paid day dungeon entry never reaches AccountManager.Cash. The client keeps showing, and probably spending against, the pre-start balance.

The response already carries the new cash in updatedCharacterInfo.cash. I'll assign that to AccountManager.Instance.Cash right after updating the character, before the scene loads. Doing it in this handler covers both the normal stage popup and the day dungeon popup, because both start through it. A test should buy a cash buff, start the stage, and check that AccountManager.Cash equals the server's reduced amount. It should also check that a start with no cash spent leaves the balance unchanged.